When the sale popup is shown a second time for the same car pack, for example after being closed and reopened from the result screen, the car image goes blank. The popup should keep showing that pack's car every time it appears.

In UISalePopup.CheckCarPack, imgName is a local variable that starts empty on every call. The lookup that fills it only runs when tempID differs from data.pack_car_id. When the same pack comes back, that block is skipped and imgName stays empty. Later code probably uses it to set car.spriteName, so the sprite gets cleared even though carID and tempID still hold the cached pack. I will make imgName a field next to carID and CosumImgID, and reset it inside the tempID-changed branch, just as carID is reset. That keeps the cache consistent and costs nothing. Always redoing the lookup would also work, but it would defeat the tempID caching.

The test opens the popup for pack 4 through ResultControl.ShowSalePopup, pops it out, and shows it again. It asserts that the first sprite name is not empty and that the second one equals it.